In the data model entities, assigning null to an entity-reference property (the relationship wrapper, not the navigation property) clears the related entity. So a planillavariablestrabajador can lose its link to contratotrabajador, planillanumeracion or trabajador just because something wrote null to the wrapper. That is surprising, and it can break relationships the user never meant to change. Assigning null there should leave the existing relationship untouched, and this should hold across all entities in the model.

Each reference setter in this entity works the same way. A non-null value goes to RelationshipManager.InitializeRelatedReference under the relationship name, such as FK_planillavariablestrabajador_trabajador. A null value falls into an else branch that fetches the same reference through GetRelatedReference and sets its Value to null. That else branch is the problem. The wrapper property is plumbing, and code that is not deliberately editing the relationship can probably write null to it, for example when an object is being filled in. Each such write removes the related entity.

I'll drop the else branch so that only the non-null path does anything. I won't add a guard or keep a different clearing path, because the navigation properties already let a caller clear the relationship on purpose. A null wrapper assignment then has nothing to do. The same pattern appears across the model in two forms. One is an explicit else branch, as in the capacitacion, letras and clienteplan entities. The other is an early return followed by the clearing call, as in ventaanexo, liquidacioncompradetalle and documentopercepciondetalles. Both forms need the same fix, and so do the remaining entities in other files.

One edge case matters. Any caller that currently counts on a null wrapper assignment to break a link will stop breaking it. I still need to search for such callers and switch them to setting the navigation property to null. A test should do four things. It loads a planillavariablestrabajador with a trabajador attached and assigns null to the wrapper. It checks that trabajador is still attached. It confirms that a non-null assignment still initializes the reference. Finally, it confirms that setting the navigation property to null still clears the link.